In the HUD layout code, the local `horzIconLoc` is misleadingly named. It is passed as the height of each bottom-dock icon rect, not as a horizontal location. Readers tuning the dock layout get confused. The value should carry a name that says what it is, and layout behaviour should stay exactly the same.

In the HUD drawing method, `horzIconLoc` is set to 50 and passed as the fourth argument of the `Rect` constructor for the icon rects. That argument is the height. The horizontal positions come from `bottomDockLocation.xMin` plus fixed offsets, and `iconSize` (55) supplies the width. So the name suggests an x position when the value is really a height, which invites wrong edits when someone adjusts the dock. It pairs naturally with `iconSize` as width, so I'll call it `iconHeight`. I considered renaming `iconSize` to something like `iconWidth` as well, but I'll leave it, to keep this a pure rename of the clearly wrong name.

All four uses need updating: the rects for the first icon, chat, twitter and laptop. `toggleLocation` and the other rects may use different sizes, but I still need to check that none of them references the old name. The values and offsets stay the same, so rendering should be identical. The only check needed is that the project compiles and the dock icons look unchanged.